The SOAP proxy for changing a bulletin board box's mode refers to box, new-box, operator and result types that it does not define in its own namespace. It should use the same types as the user box mode proxy, so the SDK builds and callers can share these objects between both operations.

The ChangeBulletinBoardBoxMode proxy namespace holds the generated header and request classes, and its messages use BoxInfo, NewBoxInfo, OperatorInfo and Result by their short names. Those names probably do not resolve inside this namespace today; matching definitions appear to exist only under ChangeUserBoxMode. The two operations seem to share the same request and response shapes, so a second set of copies would be redundant and would force callers to convert between two identical types.

I plan to add using aliases inside the namespace block that bind each of the four names to its ChangeUserBoxMode counterpart. That leaves every generated reference unchanged. I prefer this to fully qualifying each use or importing the whole ChangeUserBoxMode namespace. A namespace import would also bring in that proxy's own AppReqHeader and other same-named types, though the ones declared in this namespace would take precedence over them. One thing needs care: an alias conflicts with any type of the same name declared in this namespace. I still need to check that no other BoxInfo or Result is declared anywhere under ChangeBulletinBoardBoxMode. The XML namespaces on the shared types also need a look, to confirm they fit the bulletin board operation. A build plus a serialization round-trip of a request would pin this down.